In the serial-printer detection code of the print configuration screen, both the timed check and the manual check loop over the configured COM printers with a loop variable called `oo`. The name says nothing, and with the `pp` and `p` lambda parameters nearby the loops are hard to read. Rename the loop variable in both loops so it clearly stands for the COM printer being checked. Detection behaviour, the status texts and the State values must not change. This is a readability cleanup that makes later fixes to this code less error-prone.

There are two nearly identical blocks. The first runs from the `serialDetection` timer, which it sets to an Interval of 120000. The second runs from the manual path, which turns the timer off through `serialDetection.Enabled = false`. Both set `btnComNew.Text` to "正在检测..." and then go through `_comPrintses` one `ComPrints` at a time. For each printer they increment `comNo` and reread `SerialPort.GetPortNames()` into `ComPorts`, and they check whether the printer's Port is still listed. If the port is gone, they look the printer up in `_comPrintses` and in `_posPrintInfo` and mark the matching `_posPrintInfo` entry "未检测". Otherwise they point `serialPort1` at the printer's Port and BaudRate, open it, and write the bytes 0x1b 0x76. On success they set PrintStatus to "已连接" and State to "1". On an exception they set "未连接" and "2" and close the port. The manual path also fills `rst` with either a success message that includes the port or the exception message.

Every one of those lookups reads the printer through the loop variable `oo`. The name tells a reader nothing. Nearly every line also has a lambda with `pp` or `p` as its parameter, so `pp.Port == oo.Port` is easy to misread as two similar things when it is really a list element compared against the current item. I want the loop variable to say what it holds, so I'll call it `comPrint`. That matches the `ComPrints` type and the `_comPrintses` collection without colliding with either.

I could go further. The repeated pair of `FindIndex` calls in each branch could become a helper, and `index` could be replaced by `comPrint` itself, since `_comPrintses[index]` is probably the same object when ports are unique. The two blocks could also share one method. That would be a real structural change, though, and it could shift behaviour in edge cases such as duplicate Port values, where FindIndex returns the first match and not necessarily the current item. The nested `i`/`j` lookup in the missing-port branch is redundant too, but I'm leaving it alone. This task is only the rename, so that any behavioural cleanup can be reviewed on its own later.

The rename has to be complete and consistent. The `foreach` declaration, every lambda body that compares against the port, the `serialPort1.PortName` and `BaudRate` assignments, and the `rst` message string all refer to the variable, and all of them must switch together in both loops. Lambdas capture the foreach variable, and modern C# gives each iteration its own copy, so renaming it does not change capture semantics. I also need to make sure `comPrint` does not shadow or clash with any field or local in the enclosing methods. That still needs a quick look, because a clash with a local would fail to compile, but a field of that name would be silently shadowed inside the loop.

The edge cases stay exactly as they are. In the missing-port branch both lookups are guarded by `> -1` checks, while the connect and catch branches index `_posPrintInfo[j]` and `_comPrintses[index]` without a guard. I am not changing any of those conditions. The status strings and State codes also stay byte-for-byte the same, because other code probably reads State "0", "1" and "2".

No other file needs changes, because the variable is local to these loops. A test should show that detection results are unchanged. With a fake or absent port the printer should come back "未检测". A port that opens and takes the write should give "已连接" with State "1". A port that throws on open or write should give "未连接" with State "2". The manual path's `rst` text for a success should still contain the port name in the same format.